The factory's armory (room 8) and warehouse have no test coverage. Nothing checks that the armory lists a new user's arms with their count and hint, or that tapping an arm opens its status screen. Nothing checks that the warehouse's material, item and food tabs list what the user holds, or that an empty tab says WAREHOUSE_NOTHING. These screens are part of journeys J40 and J41, so regressions in them go unnoticed. Both rooms should be covered: the populated listings for a default new user, and the empty item tab once the only item has been used.

The test class drives the game through scripted commands. Play.NewUserToCCC is followed by ToFactory, then a Room(...) step that taps a room's button and waits for a layer, and Back returns to the factory top. Each "screen" command captures a dump that Play.Screens splits apart. The existing repair test covers J33 and J37: a new user made with "star=0,item:REPAIR=1" repairs a GG, uses the kit to finish it, and the test ends on the GG status screen with six screens asserted. The armory and the warehouse are not visited anywhere.

For the populated case I'm adding a new fact that uses a plain Play(), so the user has default holdings. It goes into the armory through Room("ArmoryBtnTapArea", "StatesText") and captures the list. Then it taps Ae/CommonListLine_Arms#0:TapArea, waits for Ae/Status/ArmsStatus:Arms and captures the status. It returns through Menu_Top's ReturnButton and Back, enters the warehouse by waiting on Ae/Factory/WarehouseIcon:WhIconNum, and captures the material tab, the item tab (TubItemOff) and the food tab (TubFoodOff). That makes five screens. The assertions cover the hint text HINT_ARMORY_LIST and the count "6/50", since six arms are expected. They also check some ArmsList atlas entries (HGb_01, MSMq_01, PDa_01, HGb_02), an ArmsCard atlas on the status screen, and the material icons MAT_ALLOY01 and MAT_CIRCUIT01. The item tab should show BATTLE_SKIP and GACHA_TICKET01, and the food tab FOOD_RICE01 with a count of "3". WAREHOUSE_NOTHING must appear nowhere across the five screens, because a default user should have nothing empty.

For the empty case I don't want a separate test that builds a user with no items. The repair test already uses up the REPAIR kit, which is a natural way to reach an empty item tab. So I'll extend that test: after the GG status screen it taps ReturnButton, goes Back, enters the warehouse, switches to the item tab and captures a seventh screen. That screen should contain the layer Nothing with the text WAREHOUSE_NOTHING. The screen count goes from 6 to 7, and the header comment gains J41 and a note about the empty tab.

The catch is that the default new user, going by what the new test expects, probably also holds BATTLE_SKIP and GACHA_TICKET01. If so, using up the repair kit would not empty the item tab. So the repair test's new-user spec gets explicit zeros: "star=0,item:REPAIR=1,item:BATTLE_SKIP=0,item:GACHA_TICKET01=0". I still need to confirm that GAME_SERVER_NEW_USER treats an explicit zero as overriding the default rather than being ignored. If there are default items besides those two, the empty-tab assertion will fail, and I'll find out that way.

Some details to watch. The populated test checks only a subset of the arms' atlas names rather than all six, because the count text already pins the number. I'm assuming the ArmsList rows keep these names. The status check uses Assert.Matches on an "Atlas/ArmsCard/" prefix, so it holds whichever arm sits in the first cell. The tab layers TubItemOff and TubFoodOff are tapped by bare layer name, so they must be unique in that room. The fixed waits of 100 frames after each tab switch are assumed to be enough for the list to rebuild.

The server log assertions for the repair calls stay as they are. I'm adding no endpoint checks for the warehouse or armory, because I don't yet know which calls those screens make. That needs a look before asserting anything about them.